The remoting proxies' reference-type property getters, such as BlowupCenter and BlowupFactor, always return a new wrapper, even when the underlying value is null. Callers cannot detect a missing point by comparing against null. Null should come back as null, consistently across all such proxies.

Today the BlowupCenter and BlowupFactor getters build a new RPoint2 around Impl.BlowupCenter or Impl.BlowupFactor without checking the value. A null point therefore comes back as a non-null proxy wrapping null. That probably fails later, and somewhere less obvious, when the proxy is used. The fix is to read the underlying value once into a local, return null when it is null, and wrap it otherwise. Reading it into a local avoids touching Impl twice. I'm leaving the setters alone. They still require an RPoint2, and the doc comment about the as-cast throwing NullReferenceException still holds.

This is a generator-wide pattern, so the same guard goes into every proxy that wraps a reference property. That covers the RColor, RFBox2, RTexmap, RRollout, RObject, RValue and RRCMenu getters in the other files. Doc comments elsewhere that say the getter "wraps even a null" become false and probably need updating. A test should check that a null underlying value yields null from the getter, and that a non-null value still yields an RPoint2 wrapping that same implementation.